The paging controller names a plain local variable `_rectTransform`. The underscore prefix is the marker this codebase uses for private fields such as `_currentScreen` and `_images`, so the loop that lays out the paging dots reads as if it writes shared state. Rename the local to follow ordinary local naming, with no change in behaviour, in line with the similar naming cleanup under way in the sibling UI controllers.

The setup method creates one paging dot per screen and grabs each copy's RectTransform into a local declared as `_rectTransform`. The first dot's anchor span sets `width`. The row starts at `0.5f - width / 2 * numScreens`, and each dot gets anchors from x to x + width with zeroed offsets. The logic is fine. The only problem is the name: the leading underscore matches fields like `_currentScreen` and `_images`, so someone skimming could think the dot layout changes object state. Plain `rectTransform` fixes that.

The rename only swaps an identifier inside one method. It does not touch the width calculation, the `x < 0` first-dot check, or the offsets, so behaviour is the same. The new name might look like it collides with a `rectTransform` member. It probably does not for a MonoBehaviour, and a local would shadow it anyway, but I should check the build. The other controllers are getting the same cleanup (for example `_ImageText` becomes `imageText`). No new test is needed. Existing layout checks, such as 5 dots of width 0.1 spanning 0.25 to 0.75, should still pass.